This HUD code has become confusing to read. A color constant is named for gold but actually holds a light blue. Several temporaries have names that don't say what they are, like the gradient texture and the per-segment width. Some spots bypass the class's own shortcuts: they reach into EscMenu for colors that are already aliased locally, and they build a new Turkish culture object each time a tool-change banner fires. I want names that match their contents and consistent use of the shared shortcuts. On-screen behavior must stay exactly the same.

The class declares `ALTIN` as `new Color(0.45f, 0.9f, 1f)`. That is a cyan-ish light blue, not gold. It is used to color the "→ eylem" action label in the notification cards, so anyone reading that call would expect a gold label and be wrong. I'll rename it to `ACIK_MAVI` so the name says what the color is. It is a private static field, so any other uses are inside this file. I'll search the whole file for `ALTIN` and update every reference, not only the one in the card code.

The gradient fill under `bosaldiDolgu` builds a 256×1 texture into a variable called `yeniM`. The meaning of that name is unclear. The code then copies it into a second local `g` inside a bare brace block, only to loop over it. I'll call the texture `gecis`, write the loop against it directly, and drop the extra block and alias. The lerp also spells out `EscMenu.PEMBE` and `EscMenu.MAVI`, even though the class already defines `PEMBE` and `MAVI` as those same values. Using the local names keeps the file consistent. The wrap mode stays Clamp, the lerp still runs from index 0 to 255 divided by 255f, and the sprite rect and pivot are unchanged, so the pink-to-blue stretch looks identical.

In the `AletDegisti` handler, the tool name is uppercased with `new CultureInfo("tr-TR")`. That allocates a culture object every time the banner shows. The class already caches `TR` via `CultureInfo.GetCultureInfo("tr-TR")`. That instance is read-only, but `ToUpper` only reads from it, so passing `TR` gives the same Turkish casing rules, including dotted capital İ. It also avoids the repeated construction. I won't touch the guard conditions, `YeniTurda` and the one-second `timeSinceLevelLoad` check, or the `y > e` choice between the two banner texts.

The segment strip computes `ugene` as `(serW - bosluk * (SEG - 1)) / SEG`, which is the width of one segment. The comment above it already explains the ≈16.7 figure. I'll rename the variable to `segGen` so the loop that places each segment at `8f + i * (segGen + bosluk)` reads plainly. The arithmetic, the 8-unit offset, and the size passed to `Kutu` stay as they are.

I considered bigger clean-ups. One option is to pull the gradient construction into a helper. Another is to turn the palette into a shared theme with EscMenu. Either would touch more than this file or change structure beyond what the confusion calls for. This pass stays limited to renames and reusing existing fields. I'm also leaving the other color names (`KREM`, `GRI`, `KUTU`, `YOL`) alone, because they already describe their contents.

Nothing here should change visible output, so the checks are about equivalence. The action label in cards that draw a picture should still be the same light blue. The progress fill should still run from pink on the left to blue on the right with no bleed at the ends. The 26 segments should sit at the same positions and widths. A tool-change banner after the first second should uppercase a name containing "i" to "İ", exactly as before. Finally, I'll confirm the file compiles with no stale references to the old identifiers.